In the neural control view, setting a category tag while no ROI is selected (index below zero) can misbehave. Also, failures in two operations are only written to the console, so users never learn that something went wrong. Both should be handled properly.

SetTag returns early only when SelectedHistoryData is null. When the list has no selection, selectedRoiIndex is probably -1, and the code goes on to use it, which likely means an out-of-range index or a tag written to the wrong place. I want a negative index treated the same as missing history data: return quietly. That guard is better at the top than a per-use check further down, because nothing in the method makes sense without a valid ROI. An index past the end of the list is a separate case that I leave as it is.

Two try/catch blocks later in the file swallow exceptions with Console.WriteLine, which nobody sees in a GUI app. I route them through Exceptions.ErrorHandler.Handle(ex, true) so errors reach the user the same way they do elsewhere in the project. I still need to confirm what the second argument means. A test should call SetTag with -1 and check that nothing changes, and should force an exception in one of those blocks to check that the handler is invoked.